Nothing in the end-to-end tests checks how a team's totem treats players. We want a test showing that a totem stays idle and fires nothing while its own team's player stands nearby, and that it does not shoot down a player from its own team. This guards the friend-or-foe logic against regressions.

The existing PlayTests start two players through Session.Play and drive them with Session.Walk, Send and Screen, but no test covers totems. I plan to add a separate test class. In it, red walks to (-8, -3) and waits 60. On red's screen, TotemTeam1/Model should be playing Idle and no "ToTemBullet" should appear. I keep that odd capitalisation as-is, because the assertion has to match the name the game uses. Next, blue walks to (-7, -2), and the walk waits until PlayerBlue(Clone)/Normal is playing Down. That state probably means blue was hit by the totem.

The friend check uses the negative assertion on red.Output. If red's clone never plays Down, the totem spared its friend. I am assuming TotemTeam1 belongs to red, which still needs a look. The coordinates also need a check: they should put both players in the totem's range. I run this in its own class and do not add it to PlayTests.